The share screen test spends several lines stubbing QR endpoints and driving the game from start through login into the world before it checks anything. That setup buries the test's intent and will be copied by every test that needs a running world. Tests should start in the game world in one step.

Right now TheShareScreenShowsTheQrCodeAndSharesACapture builds a GameRun and registers two web stubs, one for "/wechat/qr/ticket" returning "ticket-42" as text/plain and one for "/cgi-bin/showqrcode" returning an empty image/jpeg. It then calls AnswerEnterGame, StartToHome and LogIn, and finally 视图_主页默认界面.Instance.EnterGame(). Only after that does it wait for 视图_分享界面 to get a QR sprite. None of that sequence is specific to sharing. Any test that needs to be in the world would repeat it.

I'll move the two QR stubs into GameRun's default server setup, next to "/login" and "/userwechat" and before Server.Start(). They then behave like the other baseline endpoints. I'll replace the inline sequence with GameRun.InWorld(), which must run the same four steps in the same order. Putting the stubs in the shared setup, instead of in InWorld only, means every run now answers those two paths. I still need to check whether any existing test relies on them being absent or registers them itself with different values. The assertions stay the same: the run reaches a non-null QrImage2 sprite, the log is printed on failure, and QrImage1 shares that sprite.